The test suite is full of explicit casts that do nothing: on null arguments, on enum literals and on values that already have the right type. They make calls like CreateAnnotation harder to read. Remove the redundant casts so the tests read plainly and still check the same behaviour.

The test now casts null to IAnnotationTarget and to IPackage when it calls annotationType.CreateAnnotation. The comment above those calls says a bare null would be ambiguous between overloads. That is the claim I have to verify before I drop the casts. If more than one CreateAnnotation overload has a reference-typed parameter in the first or fourth position, a bare null will not compile. So I need to look at the overload set and make sure each call binds to exactly one signature. Named arguments or keeping the casts would be the fallback where the compiler cannot decide. Elsewhere in the suite a cast on null still selects an overload: one IsNullOrEmpty call keeps its ICollection<int> cast.

Once the casts go, the comments that talk about the casts picking an overload no longer describe the code and probably need rewording. That applies here and in the sibling annotation tests. The assertions must not change. A null target and a null package should each still throw IceNetException, and package.Destroy should still not throw. That confirms the null reaches the same argument check as before.